Every time a DICOM document is opened in the viewer window or shown in the preview pane, a copy of it is written to disk under a GUID-based .dcm name, and that copy is never removed. Temporary copies therefore pile up with each open and each preview refresh. Closing the viewer window, or previewing again, should remove the copy that is no longer in use, while the document still displays as before.

Right now `Open` writes the document bytes through `DocumentManagementUtility.CreateFile` to a new GUID-named file and hands its path to `DicomViewerForm`, because the form reads from disk. The `Preview` getter also writes a fresh file on every access, even though the `DicomViewerControl` is built once and reused, with only its `FileName` repointed. Nothing deletes any of these files, so they leak. For the window, I'll delete the file in the form's `Disposed` handler rather than in `FormClosed`. Disposal comes after the viewer has released whatever it holds on the file, and `FormClosed` is already used to raise `OnViewerDiscarded(false)`. For the preview, I'll read the control's current `FileName` before repointing it, and delete that earlier path only after the new one is assigned and only if it is non-empty. That guards the first access, when there is no earlier file. The file the preview currently shows still lives on until the next access, which I accept for now.

Tests should check that after a second preview access the first file no longer exists, while the second still holds the document bytes and the control is still the same instance. They should also check that choosing Exit in the window removes the file the viewer was opened with, in addition to the existing assertions on visibility and on `DocumentChanged` being false. The file needs `System.IO` for `File.Delete`.